On KuCoin, when a chart's timeframe is coarser than the stream it rides on (a spot 5-minute chart fed by 1-minute klines, for example), the live request asks the client to build the chart's bars itself. The chart's live bars should instead be built from the streamed klines the same way its history is, so live and loaded bars agree. The exception is monthly charts, which the client still has to build.

Today the live request sets TargetGranularityMinutes to the requested granularity whenever it is positive and the series' own KuCoin interval (from GetKucoinRequestInterval) differs from the streamed granularityMinutes. So a spot 5-minute series streams 1-minute klines, and the client aggregates them into 5-minute snapshots before the chart sees them. But the history is made of the streamed klines, and the chart already builds those into its bar. Its time-bar logic handles the 1-minute klines of a 7-minute bar. Having the client pre-aggregate live data means live bars are built along a different path from the history's. I would rather let the chart do it for both. I'll make the target equal the streamed granularity for every series except a month, and keep the requested target only when DataSeriesType is Month. KuCoin has no month kline, so there the client must make the month's snapshots, with TargetIsCalendarMonth set. A target of zero or less still falls back to the streamed granularity.

The existing test that asks for a 5-minute spot request and expects a target of 5 no longer fits. I'll move it to a month series: it should stream "1day" klines with granularity 1440 and a target of 43200, and the last candle should open at midnight on the first of the month and close one calendar month later. Chart-level tests that feed 1-minute klines into 5-minute bars should still pass and probably need their trade timings looked at. The chart's replay rebuild for loaded bars also deserves a check, because it may now fire on KuCoin ticks that are merely late.